The machine transfer round-trip test repeats the same block twice: once to move machine JX-T01 from the sample project to the second project, and once to move it back. Each copy sets the bill's project, code and target unit, opens JXTransferBillForm, picks the machine through the control's 添加 and commits. The duplication makes the test long and easy to let drift. The two copies have already diverged: the return leg never checks that the picked sub-line carries the machine's ID. Both legs should run the same steps and checks, and the test should still verify project and state after each move.

Right now the test builds two JXTransferBillBiz objects, bill and back, and fills each by hand. It sets PrjId, Code, UnitID and UnitName, then binds the bill to a JXTransferBillForm and calls Rebind. Through Pick it asserts that only "JX-T01" is selected, then calls Commit. After each commit it reads JX_MachineList and checks PrjID and MatState: "作业" after the outbound move and "闲置" after the return. Only the first leg asserts that SubList.Single().JXID equals the registered id. The second leg skips that check, which is the kind of drift that copy-pasted blocks invite.

I'll put the shared steps into a local Action that takes the bill, the source project, the code, the target unit ID and the unit name. Defining it inside the method lets it capture id and the Pick helper directly. I don't need a new private method or a test fixture for something only this test uses. The SQL assertions stay outside the lambda because the expected values differ per leg: "作业" after the transfer out and "闲置" after the transfer back. That keeps each leg's outcome visible at the call site. The try block now contains just the two calls and their assertions. I'm leaving the existing cleanup after the try untouched.

Other tests are being reworked in parallel so that NewBill helpers share one implementation. This test's direct construction of the form doesn't depend on that, so nothing else needs to change here. The test should pin down that both legs pick exactly JX-T01, that both legs carry its ID in the sub-line, and that project and state flip correctly each way.